The download page code is cluttered with needless noise. The file-system calls already return a ServerAPIResult, yet each result is cast to that type again. The quick-link filename is read from session into a local variable before anyone knows whether it will be used. I want this tidied to match the cleanup going on across the other pages, with no change in behaviour.

The Download page calls fs.OpenFileStream or fs.OpenFolderStream on three paths: quick link, container element, and plain file. Each return value is explicitly cast to ServerAPIResult. The sibling pages (UploadFiles, RenameDialog) are dropping the same casts on OpenFileStream and RenameFile, which probably means these methods are already typed to return ServerAPIResult. If so, the casts are redundant and only hide the real type. I still need to confirm that OpenFolderStream has that same return type before removing its cast, because otherwise the build breaks.

The page also reads Session["DownloadOriginalFile"] into DownloadFilename whenever the stream is non-null, but only uses it when GetSessionIsQuickLink() is true. I'll move the read into that branch. The value it assigns to OriginalName stays the same, and non-quick-link downloads stop touching that session key. This is purely a cleanup. A simple check is enough: download a normal file, a folder, and a quick-link file, and confirm the quick-link one still gets the name stored in session while the others keep stream.Name.